The spiral tree layout code in the preview shapes uses local names that are confusing or simply wrong. There is `stringCount` for what is really the number of lights appended to each node, `tolLength` for a total arc length, `strat` for a strand index, `wiDefSize`, `newPnt` and `adjy2`. Sibling shapes have the same problem. Anyone reading or changing the spiral math has to reverse-engineer what each variable means, which makes mistakes likely. I want these locals to have clear, accurate names that describe what they hold, with no change at all to how nodes are laid out or drawn.

The spiral shape's layout routine works out `childCount` as either `nodesPerString` for RGB pixel props or 1 otherwise. It then divides `nodesPerString` by that into a variable called `stringCount`. That value is not a count of strings. It is how many screen coordinates the inner `pick` loop appends to each node: one per node for pixels, and the whole strand's lights for a single non-pixel node. The comment above it already says this, so the name contradicts the comment, and I'll call it `pointsPerNode`. The same routine has `tolLength`, which is the absolute arc length of the spiral used to derive `lightSpacing`, so `totalLength` is the honest name. `wiDefSize` is just the cached `DefaultSize` and becomes `defaultSize`. The strand loop index `strat` becomes `strand`, `newPnt` becomes `node`, and `adjy2`, which is the tilted screen y passed to `AppendScreenCoord`, becomes `screenY`.

This is a pure rename. All expressions keep their operands and operators: the `nodesPerString > 1` guards on `lightSpacing` and `crcSpace`, the tilt formula `spiralZ - (spiralY * tiltFactor)`, the brightness from `Math.Sin(t + curOffsetRadians)`, and the `PropNodeClass` constructor arguments. I am deliberately not touching the fields `adjc`, `adjr` and `baseRadius`, or helpers like `CalcNextPoint`. Those are probably referenced from elsewhere in the class, and renaming them widens the change beyond locals. Restructuring the math, for example folding the non-pixel case into a separate path, is also tempting given how awkward `childCount`/`pointsPerNode` is. But that would change behaviour risk for no reader benefit right now.

The same cleanup belongs in sibling shapes, since they share the odd vocabulary. The tiered-panel shape reuses `tolLength` for a sum of tier counts, which is really `panelCount`. It also uses `panelWidth` for a whole tier's width and `pnt`/`pval` for the non-pixel panel node and its buffer x. The tree diagram drawing calls the triangle's base width `height`, the line paint `redPen` and the loop index `zidx`. The fan shape hard-codes 0.5f in two places next to an existing `DefaultHeight` constant, and has terse `cl` and `fold` names. Each of these gets a name that matches its meaning. In the diagram, the inner and outer text-width locals both become `textWidth`. They are in separate branches, so there is no clash. In the fan, swapping 0.5f for `DefaultHeight` keeps the value identical because the constant is declared as 0.5f.

Edge cases only matter in that nothing may shift. In the spiral, `nodesPerString` of 1 still takes the whole-length branch. The integer division giving `pointsPerNode` still truncates exactly as before; for non-pixel props `childCount` is 1, so it equals `nodesPerString`. I need to make sure no renamed local shadows a field or another local in the same scope. For example, `node` in the spiral's inner loop must not collide with anything already declared in that method. The compiler will catch collisions, but I should also check that no rename accidentally binds to a same-named field instead.

For testing, existing layout tests, if any, should pass unchanged. The useful pin is a snapshot-style check: for a spiral with a few strands, both pixel and non-pixel, and a nonzero tilt, the produced node count and each node's screen coordinates and brightness should equal the values produced before the rename. The same approach applies to the tiered panel and fan layouts, plus the diagram's drawn line endpoints.